The member window has several gaps. Moving the end of the reporting period before today should empty both the member grid and the balance (Saldi) table, not just the grid. A newly created member should have a defined invoice-member reference of 0 rather than an unset value. Resigning a member should end each still-open agreement on the later of its paid-up date and the resignation date, and leave agreements that have already ended alone. Filtering by name should match quotes, brackets and percent signs literally instead of failing or misbehaving.

The existing period test moves `PeriodeStartDateTimePicker` to tomorrow and only checks that `DataGridView1` is empty. That says nothing about the end of the period, and nothing about the balances in `DsviewMedlem.Saldi`. I want the end picker to be the one that narrows things, so the test sets `PeriodeSlutDateTimePicker` to yesterday and expects both the grid and the Saldi table to be empty. If the balance query ignores the period end, this stricter check will show it. The fix probably belongs where the window reloads its data when that picker changes.

For new members, the test already reads back `MedlemNummer` and `OpkrevningsMetode`. It now also reads `FakturaMedlemIdent` and expects 0. `CInt` on a database null would throw, so this assertion pins down that creation writes an explicit 0. I need to check where `btnNew` builds the insert, or what default the column has, and make sure 0 is what ends up stored. The email column is no longer read in that query because the test never asserted on it.

Resignation is the main rule. A member can hold several agreements, each with an `OpkrævetTilDato`. When the member leaves, an open agreement should not end before the date it has already been charged up to, and it also should not end before the resignation date. So the new `SlutDato` is the later of the two. An agreement whose `SlutDato` is already set must be left alone. The test builds three agreements and resigns on 15 April 2024 through `FormUdmeldMedlem`:
- one charged to 31 March 2024 should end on 15 April;
- one charged to 30 June 2024 should keep 30 June;
- one that already ended on 31 December 2023 should stay at that date.

Ordering by `Aftaleident` keeps the comparison stable. The update behind `ButtonUdmeld` needs a look. It probably has to touch only rows with a null `SlutDato` and compute the maximum per row, rather than stamping one date on every agreement.

The name filter most likely feeds user text into a `RowFilter` LIKE expression. Three kinds of input break that:
- An apostrophe ends the string literal early.
- An opening bracket starts a bracketed escape, and an unmatched one makes the pattern invalid.
- A percent sign placed mid-pattern is a wildcard, which DataView rejects.

The remedy is to escape the text before it goes into the filter: double single quotes, and wrap `[`, `]`, `*` and `%` in brackets. Doing the matching in code instead would mean reworking the binding. Escaping keeps the existing filter mechanism and fixes every character at once. The test loops over "o'b", "[j" and "0%" against three members whose names contain those characters. Each input must leave exactly one row in `MedlemGridView`. That also confirms the match is case-insensitive, since "o'b" has to find "O'Brien".

A comment in the file groups the last two tests under the heading "Rules the jobs rest on", but what "jobs" refers to is unclear.